The app project no longer compiles. Several parts of the `MainView` partial class refer to names that don't match what the core library and the other partial files define, such as namespace casing and method parameters. The toolbar's file commands should build again and behave as before: plain Save saves in place, and "Speichern unter" still asks for a target.

In this file's toolbar, the file group imports `VectorSlate.Core.Io`. Other `MainView` partials already use `VectorSlate.Core.IO`, so the lowercase form probably no longer resolves. C# namespaces are case-sensitive, so I have to match the real casing rather than add an alias. The Save button calls `SaveAsync()` with no argument. The "Speichern unter …" row in another partial calls `SaveAsync(true)`, so the method takes a flag that is probably the save-as switch, and it probably has no default. The plain Save button should pass `false`. Adding a default value instead would hide the choice at every call site, so I prefer the explicit argument.

This is one of several mismatches across the partials, and I fix them together. Those include `ExportAsync`, `CheckUpdatesAsync`, `DrawingSettingsAsync(false)`, `Dialogs.ShowAsync` taking `width`/`defaultIndex`, and `V2.Polar`. Checking that the project compiles is the main test. Beyond that, I want to pin down that Save with an existing path writes there without a dialog, and that save-as still prompts.